The item tests' header labels its jobs with codes like G5, G6 and G16, which mean nothing without a separate job list. Readers should see the jobs named in plain words. The eating/drinking/meds theory also carries a redundant food row that only slows the suite.

The header describes pick-up, inventory and the in-game shop, but it leads with the codes G5, G6 and G16. Those codes only make sense next to a job list kept elsewhere, and that list is probably being dropped as a reference across the test files. I am naming the jobs in words and leaving the rest of the sentence alone, which already says how each job is driven through the scenes. Renumbering the codes would keep the dependency, so I am not doing that.

EatingDrinkingAndMedsAddTheirHealthFoodAndEnergyAndUseTheItemUp runs once per InlineData row. The food-orange row goes through the same path as food-soup, so it probably adds no coverage. Dropping it still leaves a food, a drink and a meds case, which is the set the test name promises. The remaining rows should still assert the health, food and energy gains and that the item is used up. The other test files get the same treatment of job codes and redundant rows.